The printer combo box class cannot build as it stands: MyLocalPrinters is declared in full in two source files of the same namespace, and both define the constructor and the printer helpers. It should become one class again, with each member defined once and the list ranking and default selection unchanged. Separately, printers whose driver comes from BeldatorTech are not treated as vendor printer-data printers unless the printer's own name gives them away. They should be recognised by their driver details, so they rank near the top of the list and the rest of the program treats them as ours.

Today this file holds a complete MyLocalPrinters: the driver-info check and a constructor. The constructor ranks each installed printer, giving 8 to names with BrimeVio, 5 to names with Beldator or RalveRia, 4 to printers that pass IsPrtDataPrinter, and 1 to the rest. It adds them from the highest rank down and selects the first one ranked above 1. If none qualifies, it falls back to the default print queue, or else to index 0. Another file also declares MyLocalPrinters as a whole class, with InstalledPrinters, GetPrintQueue, the INI helpers and its own IsPrtDataPrinter overloads. Two full declarations of one type cannot coexist, so this has to be untangled.

I could delete one file outright. But the two halves hold different useful pieces, and both probably have callers. So I make both declarations partial and give each member one home. The static helpers and the driver check stay in this file. The constructor leaves this file, and the duplicates leave the other file. I still need to confirm that the other part ends up holding exactly one constructor with the same ranking and fallback. I also need to confirm that nothing else in the project declares these members a third time.

The driver check looks at the DRIVER_INFO_6 fields pszHardwareID and pszMfgName for the vendor string, case-insensitively, and each field gets a null-or-empty guard first. I add the same two tests for BeldatorTech. I keep them as separate guarded checks rather than folding them into a loop over vendor names, because that matches the style of the existing checks and changes nothing for the current vendors. A printer whose name already contains BeldatorTech also contains Beldator, so it already ranks 5 by name. The real gain is for printers renamed by the user: with a BeldatorTech driver they now pass IsPrtDataPrinter and rank 4 instead of 1.

Tests should cover several cases. A driver whose hardware ID contains BeldatorTech in any case is accepted. One with only the manufacturer name matching is accepted too. Null or empty fields are rejected without throwing, and the existing RalveRia matches still pass. At the class level, the project should compile with the single partial type. A list with no vendor printer should still select the default queue, or else the first item.